The form code that fills the distributor list, the province combo boxes, the city combo box and the zone list boxes holds every query result in a local named `dv`. That name suggests a DataView, but each one is a DataSet returned by `ForDbHelper.getDataSet`. Anyone reading or extending these methods has to stop and check the type. The local should carry a name that matches what it holds, the same in every one of these methods. The queries, the null and empty-row checks, and what ends up in each control must not change.

Each of these methods follows the same pattern. It builds a SQL string, calls `ForDbHelper.getDataSet`, checks that the result is not null and that `Tables[0].Rows.Count > 0`, and then walks the rows to fill a control. The controls are `lvFhd` (through `realFillFhd`), `cbNoNeedOilZone`, `cbFhZone`, `cbProvince`, `lbFhZone`, `lbNoOilFeeZone` and `cbCity`. In every case the variable is declared as `DataSet` but named `dv`.

The problem is only readability. In ADO.NET code `dv` conventionally means a DataView. A reader who sees `dv.Tables[0]` has to check the declaration to learn that it is a DataSet rather than a view's table. The usual short name for a DataSet is `ds`, so I rename the local to that in each affected method.

I considered a wider cleanup. I could pull `ds.Tables[0]` into a DataTable local, or use foreach over the rows, which would shorten the long `realFillFhd` call a good deal. I am not doing that here. A pure rename is easy to review and cannot change behaviour, while restructuring the loops would mix two concerns. The stray `string.Format` calls with no arguments and the `EscapeSql`-wrapped queries stay exactly as they are, and so do all column names.

The name `ds` must not already be in scope in any of these methods, or the rename would collide. In the method that fills `cbNoNeedOilZone`, the second query already goes into a separate local named `set`, and it keeps that name, so there is no clash. The long method that fills `cbProvince`, `lbFhZone` and `lbNoOilFeeZone` reuses the same variable for four successive queries. There I rename the declaration and every reassignment together. Otherwise a leftover `dv =` would fail to compile, or would silently refer to something else if another `dv` existed in an outer scope, which I should still double-check. The compiler will catch any occurrence I miss, since `dv` will no longer be declared in those methods.

Nothing outside these method bodies refers to the locals, so no other file needs to change. Still, I should search the whole class for any other remaining `dv` locals of type DataSet so that the naming ends up consistent, not just fixed in the spots I touched.

There is no new behaviour to test. The check is that the project builds and that the form, when opened, still shows the same rows in `lvFhd` and the same provinces, cities and zones in each combo box and list box. That includes the case where the query returns no rows and the controls are left cleared or untouched. A UI smoke run covering these form-load paths is enough to confirm the rename is purely cosmetic.